The abyss mode code in the panel-list component does not build. Other parts of the project call panel operations that the component does not define: opening and closing the hero info panel, moving to the next stage or monster, dropping an item, the exit, give-up and pause-to-title flows, the settings text, the survey, and closing the ranking list. The call that adds rain-pool water to the bag also no longer matches how items are added. The project needs to compile again. During an abyss run, the HUD also needs to show the hero's and current monster's name, HP, attack, experience and buffs correctly.

Right now the abyss section of COPanelList is incomplete. Several operations that the rest of the project refers to on this class do not exist. SystemFunctionType has entries such as UpdateAbyssBasicValue, abyssNextStage, AbyssNextMonster, PauseAbyssAndReturnTitle, GiveUpAndExitAbyss, UpdateAbyssSettingText and StartSurvey. A dispatcher probably routes these orders to same-named methods here, and other partial files probably call the rest. The result is a class that cannot compile. There is also a runtime risk. If any of these methods are started by name, as StartCoroutine("...") already is elsewhere in this class, a missing CloseAbyssRankingListCR would not fail at compile time. It would only fail when the game runs.

I could strip out the call sites instead. That would mean touching the dispatcher and every caller, and losing the order ids that story data and MyPolygonBtn.systemOrderId reference. Defining the members on COPanelList keeps those ids meaningful. So I add them with the signatures callers expect. One example is SystemDropNewItem(int id, int lv, int exp, bool flag), whose parameters line up with the id, level and exp that DataItem carries. Most of these get empty bodies for now, so calling them has no effect yet. That is acceptable for getting the build back, but I should keep it in mind when I test the flows.

The one I implement fully is UpdateAbyssBasicValue, since the HUD depends on it every frame. It writes the hero's NameWithLv, hp over HPMaxWithEquipment, and ATKWithLowHPBonus. It scales the hero exp bar on x by ExpPct and refreshes the hero buffs. For the enemy, the key edge case is the gap between monsters. When dataBag.monsterWaitCD is still positive, no monster is on the field, so I blank the enemy name, HP and attack texts and clear the monster buff icons. Only when monsterWaitCD is zero or below do I show the monster's values and buffs. That way stale numbers from the previous monster never linger. UpdateAbyssFight just forwards to GameSlot.dataBag.UpdateAbyssFight, so the fight logic stays in the data layer.

CloseAbyssRankingListCR is a coroutine. It yields frame by frame while a timer advances by Time.deltaTime from 0 up to 1, which is roughly one second. Then it parks abyss_rankinglist_panel at local position (3000, 0, 0), off to the side. Waiting first leaves room for a closing animation to play before the panel is moved away.

Separately, DataBag.AddNewItem now takes a third argument. In CheckShakeSuckWater the rain-pool suction adds item 36 with the sucked amount, so I pass 0 for the new parameter. What that parameter means still needs a look at AddNewItem. I am assuming 0 is the neutral default, and I need to confirm it does not change how much water lands in the bag. Any other AddNewItem callers elsewhere probably need the same update.

For tests, the build compiling is the first bar. Beyond that, I want to pin down three things in UpdateAbyssBasicValue. With monsterWaitCD above zero, the enemy texts are empty and the buff icons are cleared. At zero, they show the monster's NameWithLv, hp/HPMaxWithEquipment and attack. The hero exp bar scale equals ExpPct on x, with y and z at 1. The ranking-list coroutine should end with the panel at (3000, 0, 0). Shaking the bag to suck rain water should still lower rainPoolTargetLevel and add the same amount of item 36, capped at bagLevel * 10.